The bridge-services files carry stale using directives. Some point at namespaces that are probably gone or renamed, such as CyriLia.Framework.Global. A shared helper namespace that this code needs is not imported. The usings should be cleaned up so the project builds cleanly against the current namespace layout.

This file in CyriLia.Framework.Manager.BridgeServices imports CyriLia.Framework.Global. Across the sibling bridge files, that same import and several others, such as Repository.Sqlite, Interfaces and Service.Modal, are being dropped. That suggests they are unused or no longer resolve. What this file seems to need now is IXVELIOMenuStandard.SharedUtilities, which another bridge file also picks up. So I swap the dead import for that one rather than keeping both. Keeping Global risks an unresolved-namespace error, or at least a warning. Adding SharedUtilities probably supplies helpers that the body already references.

It is purely an import change; no behaviour in this file moves. I still need to check that nothing in the file relies on a type from Global, or the build breaks. I also need to check that no name in SharedUtilities collides with one from CyriLia.Framework.Utilities. The test is simply that the project compiles with no missing-namespace errors.